The auto-data server code compares the print mode and print quantity settings against bare numbers such as 1, 2 and 3. A reader cannot tell which mode means "repeat a single record", which means "loop through the records" or which quantity option reads from a field without looking elsewhere. This makes the branches that build the quantity suffix, decide whether to loop after the last record, and validate settings easy to misread or break. Please make these checks refer to the named options, while keeping the server's behaviour exactly the same.

Today three places compare settings against literals. When building the auto-data string, `PrintModeOption == 1` appends "^". Otherwise `PrintQuantityOption == 2` appends a fixed `PrintQuantityUserValue` when it is above 1 and below 65536, and `PrintQuantityOption == 3` takes the quantity from a data column. At the end of a pass, `PrintModeOption == 3` resets `_recordsSentThisPass` to 0 and starts the next loop instead of stopping. The settings validation rejects option 2 when the user value falls outside 2 to 65535, and option 3 when `PrintQuantityFieldValue` is empty. None of these numbers says what it means, and the comments have to explain them.

The settings class probably already defines `PrintModeOptions` and `PrintQuantityOptions` enums with members such as `SingleRecordRepeat`, `SequentialRepeat`, `Multiple` and `Field`, and I still need to confirm that. The properties themselves are ints, so I cast each enum member to int at the comparison rather than changing the property types. Changing the types would ripple into serialization and any UI code that binds these values, which is more than this cleanup needs. Nothing else in this file has to change.

The cast only keeps behaviour the same if each member's underlying value matches the literal it replaces. That means `SingleRecordRepeat` must be 1, `SequentialRepeat` must be 3, `Multiple` must be 2 and `Field` must be 3, so I need to check the enum declarations before relying on them. The range check `PrintQuantityOption < 1 || > 3` in validation is a bounds check on the whole option set, not a test for one option. I leave it numeric here.

A test should pin down the enum values, so that a later reorder of the members fails loudly. It should also cover the unchanged outcomes. Mode 1 should append "^". With option 2 and a fixed quantity of 5, "A~7~" should become "A~7~5". A quantity of 1 should append nothing. Mode 3 should restart the pass rather than stop. Validation should reject option 2 with a value of 1 and option 3 with an empty field name.